The salary slip save posts its two ledger lines and calls the ledger entry routine with a bare entity type number, 20. Nothing near that number says it means "salary slip", so anyone reading or changing the posting code has to remember what 20 stands for. A wrong or reused number would also attach ledger rows to the wrong transaction kind. The entity type should be named in the code so the meaning is clear. The bank LostFocus handlers also read the combo's SelectedValue into a local that is never used, which adds noise. The posting behaviour must stay exactly as it is.

When a salary is saved, the code builds a list of ledger_tran_tbl rows. One row goes against salary_main.employee_id and one against account 29, both for net_salary, both dated LastDayOfMonth, and both referencing salary_main.id. Apart from the account, the only difference between them is the boolean flag. The list is then handed to PropGetSet.LedgerEntry. All three calls pass the literal 20 as the entity type. The same kind of cleanup is going on in the sale return and wholesale screens, which replace the literals 6 and 7 with SaleEntities members. So a magic number here is the odd one out.

The ledger entity type enum has a salary slip member, TRAN_ENTITY_SALARY_SLIP. I'll use (long)enums.ledger_entity_type_list.TRAN_ENTITY_SALARY_SLIP in all three places. Before doing that I have to confirm that this member really has the value 20. If it has any other value, existing and new ledger rows would stop matching, and reversal or lookup by entity type would break. I'm choosing that enum over a local constant because the type is shared across screens, and one definition keeps every screen consistent. The cast to long matches the parameter type the methods already take. Account 29 stays a literal for now. Naming fixed accounts is a separate job, and 23, 24 and 3 are left as literals in the other screens too.

In cmb_account_bank_LostFocus and cmb_account_no_bank_LostFocus, the local a is assigned from SelectedValue and never read. Reading SelectedValue there has no effect the handler relies on, so deleting the local is purely cosmetic. The check on Text and SelectedIndex stays as it is. A test should save a salary slip and confirm that both ledger rows still carry entity type 20, with the same accounts, amount, flags and reference as before.